The error dialogs in the OPI namespace call ToString() on values that are already strings, such as exception messages passed as MessageBox text and caption. This is noise that makes the error handling harder to read. Clean it up without changing what users see in the dialogs.

In the error-handling paths, MessageBox.Show is fed errorMsg.InnerException.Message.ToString(), errorMsg.Message.ToString() and ex.Message.ToString(). Exception.Message is already a string, so each ToString() returns the same value and adds nothing but clutter. I drop those calls and pass the Message properties directly. The text, captions, buttons (MessageBoxButton.OK) and icon (MessageBoxImage.Hand) stay exactly as they are. The I18n._("erreur") caption and the LogFileManager.Error call are left alone.

I keep ex.ToString() as the body of the last dialog. There it is meaningful, because it yields the type, message and stack trace rather than just the message, and replacing it would change what users see. Null handling does not shift either: a null InnerException or errorMsg would throw on the .Message access both before and after, so dropping ToString() introduces no new failure. No other code needs to change. No dedicated test is warranted beyond checking that the dialogs still show the same text.